Only the environment tests reset the "area scene loaded" flag before starting a run. Any other test that calls StartRun after an earlier run in the same process begins with an area already marked loaded, which is not how a real new game starts. Every test that starts a run should begin from a true new-game state.

EnvironmentTests has a private StartNewRun helper that calls Boot, sets GameSceneManager's IsAreaSceneLoaded backing field back to false through SetStatic, and then calls the shared StartRun. The reset is there because GameSceneManager is set up only once, after the start content registers. A run earlier in the process therefore leaves the flag true. Only this test class benefits from the fix. Other callers of the base GameTest.StartRun still inherit the stale flag, so their results probably depend on test order.

I'm moving the reset into the base StartRun, between Boot and the NEW GAME input sequence, with a comment saying why. EachAreaPlacesSceneryAndLifeAroundThePlayerAndTheDropOffIsSpikier then calls StartRun directly, and the local helper goes away. I'm not adding a second public variant because every new-game start should look the same. The remaining check is whether any existing caller of StartRun relied on the flag staying true. A test should confirm that the first area, The Shallows, loads with its scenery and life around the player, whichever test ran before it.